The Heap analytics partial, the view-rendering test helper and one view test all carry a special case for a request that has no AppContext. This case is to be dropped: the shared views should assume every request carries an AppContext, which keeps the view and its test support simpler.

Today the partial gets the context from Dorlavex.AppContext.GetOrCreateFromCurrentHttpContext(). It checks appContext for null before reading IsOnCloud, HeapAnalyticsId, Master.User and ApplicationUrl. A comment explains the check: a request refused before its session, such as one whose id is not a Guid, has no AppContext. To support that case, the test helper's Render takes an appContext flag, and when the flag is false it skips putting the uninitialised AppContext on the OWIN context. A test uses the flag to render StandardView.cshtml as the Error page with no AppContext.

I am going with the view assuming an AppContext. I will drop the null check and its comment, and the condition will start at appContext.IsOnCloud. I will also remove the flag from both Render overloads so every render sets the empty AppContext, and delete the test that depends on the flag. One edge still needs a look. If GetOrCreateFromCurrentHttpContext can still return null for a refused request, this partial would throw on such an error page. So I need to check how ErrorController handles a session id that is not a Guid. The remaining view tests use an empty AppContext whose IsOnCloud is false, and they should still render without the Heap script.